Under Mono, switching the interface language while a list-type cell in the channel grid is being edited with no value stops the program. Users must be able to switch between English and Chinese at any time, even mid-edit, with the list choices refilled in the new language.

Before a language switch, 界面切换前的数据保存 stores the selected index of each combo box and the grid's per-cell choices so that they can be shown again in the other language. Afterwards the list columns, such as 繁忙禁发, get their items refilled. Under Mono, a list column cannot be refilled while one of its cells is in edit mode with no value, so switching with the editor open fails. The simplest cure is to call 信道表DataGridView.EndEdit() at the top of this save routine, before anything is read or refilled. That commits or closes the open editor without touching each column's refill code. It is harmless when nothing is being edited.

The test helper FillRow has a related Mono quirk: a value set into the cell being edited is not shown and is overwritten when the edit ends. It needs the same EndEdit call first. A test should focus the grid, put cell (2, 0) into edit mode and check that it is editing. It should then switch to English and assert the 繁忙禁发 items are H and L. Finally it should begin editing again, switch back, and expect 高 and 低.